The three paid-planet offer screens (Calandra, Calpurnia and Cosmic Chase with its three-planet pack) each carry their own copy of the same behaviour: the tray and backing, the back button, the open and close animations and sounds, Escape-to-close, the buy request, and handling of a finished purchase (refresh unlock flags, log the payment, close, show the unlocked notice). Any fix has to be made three times and can drift. I want one shared implementation of that behaviour, so each screen only states its header, its offers and how it closes, with no change to what players see or to how purchases behave.

Today each unlock screen extends ScreenBase directly and repeats the same flow. _buildScreen creates an "IAPUnlockTray" element with an mm_end_full_backing child, adds a localized header, screenshots and price buttons, and puts an mm_info_quit button at 340, -245. It subscribes _onItemPurchased to StoreEvents.OnItemPurchased and unsubscribes in dispose. Opening and closing bounce the tray in and out with the screen_open and screen_close clips. The back button and an Escape press on INPUT_PHASE.DOWN dispatch the screen's close flow. _onItemPurchased ignores items it does not sell. For its own items it calls IAPPurchases.checkIAPUnlocks, logs the payment with DMOHelper.paymentAction, dispatches the close flow and then FLOW_OPEN_IAP_UNLOCKED. Across the three screens, only the close flow, the header key and the set of offers differ.

There is also a small inconsistency. Cosmic Chase puts the store item id in each price button's data and reads pEvent.data.getString("data") on click, because it has two offers. Calandra and Calpurnia pass null data and hard-code their id in the click handler. I want the Cosmic Chase approach everywhere, because it is the one that scales to more than one offer. I still need to confirm that ButtonBase always puts its data under "data" in the click event. Cosmic Chase already depends on that.

I plan a common base screen that owns the tray, the backing, the back button, the store subscription, the animations, input handling and the purchase handler. It gets a virtual _buildOffers hook, plus helpers to add a header and to add one offer: item id, screenshot asset, button asset, cost text and x position. Each offer's id goes into a list, and the purchase handler checks against that list. This replaces the hand-written id comparisons, so a screen's filter cannot drift from the buttons it actually shows. The offer helper has to reproduce the current layout: the screenshot on the tray at y -20, depth -2, and the price button on the backing at y 140, depth -1, with the cost text at .5 scale.

For the close flow I will set a protected field in each subclass constructor rather than add a virtual getter. That keeps each subclass to its constructor and _buildOffers. The field is read only by the click, Escape and purchase handlers, never during building, so it is set before any use even if the base constructor builds the screen early. m_tray has to become protected, because Cosmic Chase still adds its own "iap_unlock_pack" caption over the pack offer. The back button should be added after the offers, as it is now.

Edge cases stay as they are. Several unlock screens can be subscribed at once, and each one still reacts only to its own ids. A cancelled purchase raises no OnItemPurchased, so the offer stays open. Escape acts only on key-down, so one press closes once. Buy and back clicks are still ignored unless the screen is on top and open. Calandra and Calpurnia need the same conversion, and their header keys and screenshots move into _buildOffers.

Tests should check several things. Each screen dispatches its own close flow from the back button and from Escape, and Escape reacts only on DOWN. Clicking a price button requests exactly the item id of that offer, including both Cosmic Chase offers. Buying a listed item refreshes unlocks, logs the payment, closes and opens the unlocked notice, and buying an unrelated item does nothing. After dispose the screen no longer handles purchase events.